In mode 2 the coastal targets are supposed to sit on the island's shore. Today the island's ground reaches about 100 units beyond the line where those targets stand, so they end up inland. The island's outer edge should line up with the target line at 700 and 6300 on both axes, so coastal targets really are on the coast.

Right now the island is built from four ground blocks around the landing-area patch. Each block's outer corners are 600 or 6400 on x and z, spanning heights -50 to 60. The coastal targets the test reads lie where x or z is 700 or 6300, at a height of 25. With the ground running to 600 and 6400, every such target has a 100-unit strip of land on its seaward side. I am not moving the targets. I will pull the island's outer bounds in to 700 and 6300 for AdaBati, AdaDogu, AdaGuney and AdaKuzey. Inner edges still come from x0, x1, z0 and z1 around the `us` point, so the blocks still tile around AdaUsZemini.

Edge case: all three `us` choices keep x0 and z0 above 700 and x1 and z1 below 6300, so no block turns inside out. The sea object's placement stays as it is. The test should visit each coastal target in turn. It should check that each sits at height 25 with x or z exactly 700 or 6300, and that the target count still drops from 11/11 to 1/11.